The installer's permission step grants Everyone full control over the program's registry keys and folders, and in doing so it replaces each key's and folder's whole access list with that one entry. Any existing entries for administrators, the system account or inherited rules are wiped out. We want ordinary users of the machine to be able to read and write the program's keys and modify its folders and their contents. Everything already on those access lists should stay as it is, and nobody should get more than the program needs.

Today GetRegSecuritySettings and GetDirSecuritySettings take no arguments. Each builds an empty RegistrySecurity or DirectorySecurity and adds a single allow rule for the WorldSid account with FullControl. The registry rule carries ContainerInherit, and the folder rule carries ObjectInherit and ContainerInherit. The caller then passes that object to rKey.SetAccessControl or Directory.SetAccessControl. Because the security object starts empty, the access list written back is probably just that one rule, so whatever the key or folder had before is lost.

The fix has two parts. First, start from the object's current access list, so the new rule is added rather than substituted. To do that I pass the key or DirectoryInfo that the caller already holds into each helper and call GetAccessControl on it. Second, narrow who gets access and what they get. I switch the SID to BuiltinUsersSid. For the registry I grant ReadKey, WriteKey and Delete instead of FullControl, and for folders I grant Modify. Both still translate the SID to an NTAccount, so the group name resolves on a localized system. I keep the existing inheritance and propagation flags so subkeys, subfolders and files are still covered. I could have built the access list from scratch with explicit administrator and system entries, but that would hard-code a policy the machine may not share. Adding to what is already there is simpler and keeps inherited rules intact.

Reading the access list is a new step that can fail. The key has to be opened with enough rights to read its permissions, and under Mono GetAccessControl probably throws just as SetAccessControl does. Both calls sit inside the existing try blocks, so a failure still ends in the installer's own "Unable to set ... permissions" error rather than escaping. The test comment about Mono should now say that reading or setting an access list throws. Separately, the language-package registration opens HKLM\Software\IA\OtoAccess with OpenSubKey, which probably returns null when the key is missing. It should create the key instead, so a program found under Assemblies is still recorded.

Tests should confirm that every key and folder that is found still reaches the permission error path, and that IGNORE still passes over those errors. They should also confirm that the program folder gets recorded under LanguagePackage even when the software key did not exist beforehand.